The script block class keeps its script text in a helper stream object whose type and byte-setting method have unclear, meaningless names. That makes the save path hard to read and review. I'd like those references to use descriptive names that say what the object holds, with no change to how the script is numbered or written into the saved PDF.

Today the constructor creates objString, so the other constructors and the overrides never find it Nothing. AssignObjectID numbers that string object before the block itself. SaveObject, when the block isn't yet saved for the document, hands the object the BOM-prefixed UTF-16BE bytes of _script through a method called pdf4net_symbol00001, saves it, and then saves the base. The behaviour is fine. The trouble is that the type pdf4net_symbol000061 and that setter tell a reader nothing. I'll refer to the type as RawContentStreamObject and set the bytes through a Content property. A property reads as plain state and fits the field-like use here better than an opaque method call.

The rename has to land in the stream type itself. I still need to check that it exposes a settable Content and that every other caller moves with it. The same cleanup is happening around the names dictionary, for destinations and attachments, so the members it calls need checking too. A test should pin down that saved output is byte-identical to before. That covers the string object being numbered ahead of the block, the BOM, and an empty _script still producing a BOM-only stream.